The mind-map control's drag handling keeps its drag state in a private field whose name is misspelled as "darging." Anyone reading or searching the mouse-down, move and left-button-up handlers for drag logic trips over the typo, and it makes the code look careless. Correct the spelling so the name says what it means, with no change in behaviour.

The control tracks an active drag with a private bool, _darging. BdBord's mouse-down handler sets it to true and captures the mouse on BdBord. The move handler checks it together with the left button being pressed. When the button is no longer pressed, the move handler clears the flag and releases capture, and the left-button-up handler does the same. The misspelling has no effect at runtime, but searching for "dragging" misses every one of these sites. Since the field is private, renaming it is a purely local edit.

I'm renaming it to _dragging at the declaration and at each read and write. I'm not touching the drag logic, the capture and release calls, or _position and _bMoved, so behaviour stays exactly the same. The compiler will catch any reference I miss, and the field is private, so nothing outside this class can depend on the name. Reflection or XAML lookups by name still need a quick check, though that is unlikely. A test only needs to confirm that press, drag and release still move the control and that a click without movement still toggles it.